The quality-level field on QualitySetting is misspelled as m_QuilitySetting. The typo spreads to every caller that reads or writes the chosen quality tier. It makes the code harder to search and read. Please correct the field's spelling everywhere it is used, with no change in behaviour.

QualitySetting holds the selected tier in a public field, m_QuilitySetting, which defaults to Enum_QuilitySettingType.Fantastic. In QualitySettingSystem, AutoChooseQualityLevel writes the result of ChooseQualityTool.GetQualityLevel() into that field and passes it to QualitySettings.SetQualityLevel. UpdateGameQuality reads it the same way before it calls UpdateSceneQuality. CheckQualityToDo compares it against Fastest. I am renaming the field to m_QualitySetting. Every reference has to move in the same step, or the build breaks. A compile across the whole project should catch any caller I miss. I also want to search for the old name in case something reaches it by reflection or as a string.

The enum type Enum_QuilitySettingType has the same misspelling. I am leaving it for now, because renaming it touches many more sites. That makes this step purely a field rename. If the settings object is saved by field name anywhere, the rename could drop stored values. That still needs a check before I merge. Behaviour should stay the same: the default tier and the Fastest comparison do not change.